When an admin targets coupons at members by order spending, points used, or balance, a filter that no member satisfies is ignored, and every member is treated as matching. Also, a rule with no member group configured gives coupons to nobody. The wanted outcome: a set bound with no matches selects no one, and an empty group list means no group restriction. This keeps coupons away from unintended members and lets ungrouped rules work.

Right now the code collects uids from UserData rows that meet the spending, points and balance bounds. It narrows users to those ids only when uids.Count > 0. So if an admin sets, say, TotalOrderMoneyMin and nobody qualifies, uids is empty and users stays unfiltered, which sends coupons to everyone. I'll make the narrowing apply whenever any of the six bounds (TotalOrderMoneyMin/Max, TotalUseIntegralMin/Max, CurMoneyMin/Max) is above zero, or uids is non-empty. Then an empty result truly means nobody. I'm keeping the uids.Count > 0 check in the condition rather than dropping it, so behaviour when matches exist doesn't change. A bound of exactly zero still counts as "not set", and that is probably the intent.

The group check intersects arrgroup (the rule's UserGroupId split) with the member's GroupId. It rejects the member when uc < 1. With an empty rule, the intersection is always empty, so no one qualifies. I'll only reject when arrgroup.Length > 0. One thing to check: splitting an empty string usually yields one empty element, not zero. How arrgroup is built above this needs a look, because an empty rule has to produce a zero-length array for this to work. The comments need updating to match. Tests should cover three cases: a bound set with no qualifying member gives an empty result, a rule with no groups admits members, and "3,5" against "5,8" still matches.